Creating a new fee list can hand out a duplicate fee list number. The number is today's date plus a three-digit running count. It is worked out by reading the highest existing number for the day and adding one. When two users create a fee list at the same moment, both can read the same highest number and save rows with the same new number. This happens in both the static creation path and the instance save path. Concurrent creators must always receive distinct numbers, because fee lists are identified by this number.

Today both NewListFeeNo and SaveNewListFeeNo get a context from dcApparatusDataContext.GetContext. They query TFeeList for the highest FeeListNo that starts with the yyyyMMdd head. They strip the head, parse the counter, add one, format it with "000", build a TFeeList with that number and call SubmitChanges. The comment already admits the gap: two callers that read the same highest number make the same new number, and nothing locks or retries. The read and the insert are separate round trips with no transaction around them, so another session can insert between them.

What I want is to serialise number allocation per day on the database side, not in the process, because several client machines probably run this code at once. A C# lock would only cover one process. Retrying on a duplicate key would need a unique constraint, and I can't confirm the schema has one. It would also change the error handling a lot. So I'll open the connection, begin a transaction, assign it to Ctx.Transaction so LINQ to SQL enlists both the query and SubmitChanges, and take a range lock first. That lock is a SELECT COUNT(*) with UPDLOCK, HOLDLOCK over rows with FeeListNo LIKE head%. UPDLOCK keeps a second session from taking the same lock, and HOLDLOCK makes it a key-range lock. That matters on the first number of a day, when no rows match yet, so the empty range still gets locked. A second caller blocks until the first commits and then sees the new highest number. Both methods need the same thing, so I'll put it in one private static helper, LockFeeListNo, and call it right after getting the context.

Since I begin the transaction myself, SubmitChanges won't commit it. I have to call Ctx.Transaction.Commit() after SubmitChanges in both methods, before returning the new object. On failure, the existing catch blocks show a MessageBox and return null. They don't commit, so closing the connection rolls the transaction back and releases the locks. To make sure the connection always closes, I'll move the Ctx declaration above the try, initialise it to null, and add a finally that closes Ctx.Connection when Ctx is not null. If GetContext itself throws, Ctx stays null and the finally does nothing.

Some edge cases stay as they are. The head comes from the local clock while DateOfFee comes from the server clock, so near midnight the two can disagree. The lock is keyed on the local head, which is also the prefix the number uses, so it is still correct for uniqueness. The counter past 999 also breaks string ordering as before. Holding the lock across the object construction lengthens it a little, but that work is small. I still need to check whether GetContext returns a shared context whose connection other code expects to stay open. If it does, closing it here would matter.

A test should start two concurrent creations for the same day, including on a day with no numbers yet, and assert that the numbers differ and are consecutive. It should also check that a failed save leaves no row and releases the lock, so a following creation doesn't hang.